The shared helpers context lets the moved mechanics ask their host to show and hide a status progress, but not much else. Code moving into the shared library still needs its host to show and hide the export status, explain a failed PDF export, show and close a wait window, refresh or lock the view, let the user pick an address, ask for a return comment, get the warning answer, check the document flow subsystem and bracket crypto transactions. With no host attached, each call should do nothing and each question should get an empty or false answer. The context also has to carry a few state flags and a cache of missing partner certificates.

Right now the context in ZvitShared.Helpers exposes only a few wrapper methods. The status-progress pair, for example, calls its handler only when one is set, so HideStatusProgressHandler is invoked only if it is not null. Below these wrappers sits the block of handlers that the hosting program sets, which is CtxProvider in the client. The comment on that block says a host that leaves one unset simply has no such call. The mechanics moving into the shared library need many more calls into the host, and today they have no way to make them from here.

I mean to follow the pattern the file already uses, with one public method per call. A void call checks its handler and invokes it. A query returns the handler's result, or a neutral answer when no handler is set. ShowWait, ShowSelAddr, QueryComment and GetWarnMessageRet return null. DocFlowSubSysEnabled and IsInCryptoTrans return false through a short-circuit and. I could let callers invoke the handler properties directly, but then every call site repeats the null check, and a missing check would throw in a host that never sets that handler, such as the automatic processing monitor. Keeping the checks in one place also keeps the rule in the new comment true: with no handler, a call does nothing and a question gets no answer.

A few shapes need care. ShowSelAddr has two overloads, and the three-argument one goes to a separate handler, ShowSelAddrHandler3, because the delegate signatures differ. DocFlowSubSysEnabled takes an optional excise flag that defaults to false, so existing two-form call sites keep reading the same. ShowWait returns an opaque object, and HideWait takes that same object back to close the window, so the host decides what a wait window is. When no handler is set, ShowWait returns null, and HideWait with no handler ignores it. Callers must not treat a null wait object as an error.

ShowPDFExportStatusMessage takes a PdfExportErrorKind. For the shared code to name that type, the enum has to be reachable from ZvitShared.Helpers. The client interface in ZvitClientInterface therefore switches its ShowPDFExportStatusMessage signature to ZvitShared.Helpers.PdfExportErrorKind, and every implementer and caller still using ZvitInterface.PdfExportErrorKind has to follow. I still need to confirm that each handler field I call, from ShowExportStatusHandler through IsInCryptoTransHandler, is declared in the handler block with matching delegate types. I also need to check that CtxProvider assigns all of them, or the client will silently lose behaviour.

The context also carries state the moved code reads. IsLocalAutoProc is static because the monitor's start sets it once per process, before any context exists, and it means automatic processing runs without a server. LicInfoLoaded is per context, so the corporate reports' filter reads the firm's licence information only once. _AbsentCertsList maps a partner code to the time its certificate was last found missing, so the lookup is retried only later. It is a plain Dictionary, which is probably fine if each context is used from one thread, but I should look at whether automatic processing shares a context across threads.

Tests should pin down the neutral behaviour. On a fresh context with no handlers, every void call returns without throwing. ShowWait, both ShowSelAddr overloads, QueryComment and GetWarnMessageRet return null, and DocFlowSubSysEnabled and IsInCryptoTrans return false. With stub handlers set, each wrapper should pass its arguments through unchanged, including the excise default of false and the partNum and isCertReq values. HideWait should receive exactly the object ShowWait returned.